Every award menu (DXCC, WAS, and the EPC, DMG, DMC, P070 and general Worked entries) opens the worked/confirmed window through one helper that takes two unnamed true/false flags. The helper then combines them in nested conditions to decide which country and state to look up. Nobody can tell from a call site what gets queried without tracing that logic. Each menu should say plainly which country and state it asks about, and every menu should still look up exactly what it does today.

Right now ShowWorked(byCountry, byState) builds a clsWKD. Its country is cboCountry.Text when byCountry is set or byState is clear, and "United States" otherwise. Its state is cboState.Text when byState is set, or empty. A separate line afterwards handles the both-true case by resetting state to cboState.Text only when the country box reads "United States". Working through the three combinations the handlers use: DXCC gives the chosen country and no state, WAS gives "United States" with the chosen state, and the other awards give the chosen country plus the state only for US stations. That is correct, but the flags and the after-the-fact override hide it.

I'm making ShowWorked take the country and state strings directly and hand the clsWKD straight to FrmWorked.Execute. Each handler then computes its own pair, with the US-only state rule written inline in OtherAwards_Click. I prefer this over an enum of award kinds because the only thing that differs between awards is those two strings, and spelling them out at the call site is the clearest form. Band, table, database and data access still come from the same sources. The doc comment above ShowWorked already describes the per-award behaviour, so it can stay. Behaviour has to stay identical. A check should confirm all three menu groups pass the same country and state as before, including a non-US country under the other-awards menus, which must send an empty state.